The VLC media element in the view designer has two problems. It crashes on Dispose if its template was never applied. It also ignores edits to MediaPath, ID or Password made after the template is applied, so the player keeps showing the old stream. Disposing should always be safe, and the player should follow these property changes as they happen.

Today Dispose calls PART_VlcMediaElement.Dispose() with no check. That field is only assigned in OnApplyTemplate, so an element disposed before its template loads throws. OnApplyTemplate sets PART_VlcMediaElement.Path from GetMediaPath() once. The thisModel_PropertyChanged handler already exists but is empty, so later changes to the model never reach the player. The fix is to guard Dispose with a null check. In the handler, I reassign Path from GetMediaPath() when PropertyName is "MediaPath", "ID" or "Password". GetMediaPath is probably what combines the path with the credentials, so reusing it keeps one place that builds the path.

The handler also needs a null check on the part, because the model can raise changes before the template is applied. That case is fine: OnApplyTemplate will pick up the current values when it runs. GetTemplateChild uses "as", so if the part is missing from the template, Dispose and the handler stay safe. OnApplyTemplate itself would still throw in that case, and I leave it alone. Tests should check that Dispose on an unapplied element does not throw, and that changing each of the three properties updates Path while other property names do not. I should also confirm the handler is actually subscribed to the model's PropertyChanged.